The shop catalog's lookups for a slot's current rotation entry and for a product's gem price have short, meaningless names. This makes shop UI code hard to read and easy to misuse. Give them descriptive names that say what they return, and update the shop offer card and any other callers to match. Shop behaviour must stay exactly as it is, including the card refreshing to whatever product now occupies a rotated slot.

Today the offer card's refresh calls shopCatalog.BA(slot) to get the MEI entry for the slot. From that entry it takes CA as the offer timer and EA as the product. It calls shopCatalog.DA(shopProduct.Id) to get the gem price, which it turns into a string for the button label next to the gems icon. Neither name says any of this, so every reader has to look up the catalog to follow the refresh. I want to rename the two methods on the catalog type itself, probably BEI, to names that describe the rotation state and the gem price. A forwarding wrapper would be the other option, but it would leave two names for the same call, and the old cryptic one would keep spreading.

The rename must not change behaviour. The refresh still rereads the slot every time, so a rotated slot still shows its new product, and the timer null check still follows. Every other caller of BA and DA has to move to the new names. That includes the product-card component, which should use the gem-price name from the start. While I'm in this file I'll drop the GameLogic usings it probably no longer needs, and check that each one really is unused. A build confirms the rename. The test should check that the card still shows the product, timer and gem price after a slot rotates.